The click-sound code in ToolsOnclickEvent names its AudioSource `welcomeSound`. That is misleading, because it plays the button clip, not a welcome sound. The same helper appears across several click-handler scripts, each with its own odd name. The variable should carry a neutral, consistent name so readers are not misled. Behaviour must stay exactly the same.

Right now the method in ToolsOnclickEvent creates a throwaway "AudioPlayer" GameObject and adds an AudioSource that it calls `welcomeSound`. It loads "Audio/button", applies GameController.effectVolume, plays the clip and destroys the object after the clip's length. The name suggests a welcome jingle, which is wrong. The sibling scripts use `button`, `pc`, `audio` or `source` for the same thing. I'm renaming the local to `source` here, which matches shopBuyOnclick, fightingShopBuy and chengjiuOnclickEvent.

I could pull the helper into one shared static method. That's a bigger structural change, though, and I'd rather keep this a pure rename with no call-site churn. Nothing outside the method sees the local, so nothing else has to change. The existing risk stays as it is: if the clip fails to load, `source.clip.length` throws. No new test is needed. A quick click check should confirm the sound still plays and the object still cleans itself up.